Two problems to fix in the app. First, when a lesson link from a notification or browser belongs to another signed-in account, the app switches account and opens that lesson. But if a second lesson link arrives right after, it does not open the second lesson. Each link should always land on its own lesson. Second, after an update, users should see the "what's new" notes once, when the app starts on an account whose stored version differs. They must not appear again on later starts after the user marks them read.

The deep-link path already handles one link that needs an account switch. A Huiswerk link with a userid and idagendaitem for Daan, opened while another account is active, switches account and shows the lesson. What probably goes wrong is state left over from that first link: a pending item or a "switch in progress" marker that is never cleared. The next PerformNewIntent is then dropped, or it reopens the old item. I want the second link handled as a fresh request whether or not the first one caused a switch. The simpler option would be to ignore links while a switch is running, but that loses links the user clearly tapped, so I won't do that.

The test for this signs in as leerling and adds the ouder account with Daan. It then sends two intents that differ only in idagendaitem, 901 and 902. It waits first for "Tandartspraktijk Centrum" and then for "Studiedag: geen lessen". That pins down both that the first link opens its lesson and that the second one does not get stuck behind it.

For the what's-new screen, the trigger is the account's stored version differing from the running one at startup. It has to be recorded as seen once the user taps "Gelezen", so it does not show on every start. The other test pins this down. It signs in, restarts with the same data and expects the two-factor recovery-codes notes, taps Gelezen, and restarts again. On that last start "Herstelcodes" must not appear on the screen. An edge case is a cold start from a push. The notes can now appear before the pushed content, so the cold-push test has to dismiss Gelezen before it waits for "Laatste cijfers". A later push delivered to the running app should not bring the notes back.

Showing a new dialog at startup can also change how other dialogs are waited on. The Sanne-over-18 test now waits on the exact message "Het kind Sanne is ouder dan 18 jaar." rather than any dialog that mentions Sanne. That way it cannot match the what's-new dialog by mistake. Other startup-flow tests probably need the same look.